In the news listing action, the variable names mislead readers. The value called a page size is really the requested page number, and the paged news posts are labelled as "products". The names should say what the values hold and follow the project's Czech naming.

The action loads all `Aktualita` records newest first and takes `pageNumber ?? 1`, but stores that in `pageSize`. It then passes it as the page argument to `ToPagedList(pageSize, 5)`, where 5 is the actual page size. The result goes into `onePageOfProducts` and `ViewBag.OnePageOfProducts`, which looks like leftover example naming since nothing here is a product. Nothing is broken at runtime, but the next reader could easily "fix" `pageSize` by swapping the arguments. I'll rename the page number to `cisloStranky` and the paged list to `strankaAktualit`, matching `aktuality` and `aktualitaRepository`. Behaviour stays the same: page 1 by default, five posts per page, and the empty-list message path is untouched.

The ViewBag key also changes to `StrankaAktualit`. ViewBag is dynamic, so the compiler won't flag a view that still reads `OnePageOfProducts`. It would just get null and probably fail when it renders the pager. I need to find and update every view that reads the old key. A test or manual check should confirm that the listing and its paging links still render on page 1 and on a later page.